The LastWriting timestamp in these definition entries does not read back as the same instant everywhere. Outside UTC the saved time drifts by the zone offset. Under a culture such as th-TH, the text can parse to the wrong date or fail to parse at all. It should round-trip to the same instant in any zone and culture, as patch entries already should.

Right now the writer formats LastWriting with ToString("u") and does not convert it first. The "u" pattern prints the clock value as it is and adds a trailing Z. A Local value is therefore saved as local wall-clock time labelled as UTC, which shifts the instant by the zone offset. The reader calls DateTime.Parse with the current culture. Under th-TH that culture's calendar differs from the invariant one, so the year is probably misread, or the parse throws. The code's own comment notes that a throw leaves Size and Hash unread.

I will keep the "u" text format so already-written entries stay readable, rather than switching to "o" with a round-trip style. I will convert to universal time before formatting, and parse with CultureInfo.InvariantCulture. Parse turns the Z text back into local time, which is acceptable because callers can compare instants. Values of Unspecified kind are treated as local by ToUniversalTime. Entries already saved with the shifted time are probably not repairable here. The sibling entry class needs the same pair of edits. The existing round-trip test should cover all three entry types under th-TH, and it is worth running it with a non-UTC TZ.